In the Localization class, several foreach loops use the single letter `i` as the loop variable. That letter usually means an integer index, but here it holds a DictionaryEntry or a LocalizedText. This makes the missing-key comparison and the retranslation loop harder to read and review. Give these variables descriptive names, with no change in behaviour.

There are three loops that use `i` for something other than an index. The first two walk `data` and `enData` as DictionaryEntry items. They gather keys that exist in one table and not the other into `extraLog`, and for keys missing from `data` they also build `fullLog` with the English value, where newlines are replaced by newline-plus-space. The third loop goes through every LocalizedText that Resources.FindObjectsOfTypeAll returns after SetLanguage, and calls Translate on each. Reading `i.Key` or `i.Translate()` makes the reader stop and check the type. That matters more here because an integer `extras` counter sits right next to these loops.

I will rename the DictionaryEntry variables to `entry` and the component variable to `localizedText`. I considered switching the dictionary loops to `var` or to a different iteration form, but that would widen the change beyond naming. This is a pure rename inside loop scopes, so no other file needs to change. Nothing should behave differently, so no new test is needed. It is enough that the project compiles and the existing missing-key logs come out the same.